The tuple returned by `RaceModels.Get` uses the element names `Race` and `RaceFine`, and these do not say clearly which slot holds the refined rig and which holds the main one. Code that reads by name can pick the wrong rig. The element names should state plainly what each slot holds, and nothing at runtime should change.

Today the `_cache` dictionary, the public `Get` and the private `GetInner` all use the tuple type `(CharacterRig Race, CharacterRig RaceFine)`. `Get` wraps `GetInner` in a stopwatch, adds the elapsed time to `ActorLoadClock.Race` and increments `RaceN` in `finally`. `GetInner` returns cached entries straight from `_cache`. The names are the weak point: "Race" does not say that a slot is the main rig, and the first slot, by position, is meant to be the fine one. I want the first element named `Fine` and the second named `Main`, and the three declarations have to agree so the cached value still flows through with no conversion.

In C#, tuple element names are compile-time labels only. The slot order and the values stored in it stay the same, so this renaming changes no behaviour. I still need to confirm that the first slot really holds the refined rig wherever `GetInner` builds its tuple. Callers that deconstruct by position are unaffected. Callers that read `.Race` or `.RaceFine` will stop compiling, which is useful because it shows where to check that the intended rig is used. A test should check that `Get(key).Fine` and `Get(key).Main` return the refined and main prototypes for a known key, and that a second call returns the same cached pair.